In the castle book dialog, the storage "expansion" button and the tax "take_away" button are hidden when unavailable, but their caption labels ("txt_expansion", "txt_take_away") stay on screen. A caption then floats next to an empty space. When a button is hidden, its caption should be hidden with it, and both should reappear together.

Right now the redraw code sets `visible` on only one element each time. "expansion" is shown when `p.GentNextStorageLvl ()` is not null. In `RedrawTax`, "take_away" is shown when `tax > 0`. The caption elements are probably separate scene items, so nothing touches their visibility and they keep whatever state they started with. I could fetch each caption with `GetElementByName` and set its `visible` flag too. The scene already offers `SetItemsVisible`, which takes a list of names and one flag. Using it keeps each button and its caption tied to one condition, so the two can't drift apart, and it puts each toggle on one line. I still need to confirm that "txt_expansion" and "txt_take_away" exist under exactly those names in the dialog layout. I should also check how `SetItemsVisible` handles a name it can't find.

For testing, I'd open the dialog at the maximum storage level and check that both "expansion" and its caption are hidden, then check that both show at a lower level. With a tax of 0, "take_away" and its caption should both be hidden. Once tax becomes positive and `RedrawTax` runs again, both should show.